Grids whose column definitions are declared as Public Shared fields, rather than Shared properties, come up with no columns, because only properties are picked up today. Such grids should list every column, whichever way it is declared, so those screens show their data.

Today, when the grid rebuilds its columns, it clears `_view.Columns` and `_columns`. It then asks `_accessor` for public and non-public static properties, keeps those whose type is exactly `GridColumn`, reads each value, and hands the non-null ones to the grid. A columns type that exposes its columns as `Public Shared` fields is never looked at, so its grid comes up empty. I want fields picked up as well as properties. The simplest way is to gather the property values and the field values into one sequence and keep the existing loop body, with its null check and `column.Grid = Me`, unchanged.

I only ask for public static fields. Non-public fields are probably backing stores or helpers rather than columns. The type test stays exact, as it is for properties, so subclasses of `GridColumn` are not picked up. Properties come first, then fields, and I expect reflection order within each, though that order still needs a look if anything depends on it. A test should show that a columns type with only Shared fields produces columns, that mixing fields and properties yields both, and that a null field is skipped.